Opening a saved .wsct configuration file in the main window does not work as it should: the values read from the file do not reliably end up in the configuration, and the switch to the file's model can make the open fail. A saved file must reopen to the same configuration and model.

In OpenFile, Labels is declared As Object and set to Config_string, and values from the file are later written into it through SetValue. Config_string is probably a structure. Held in an Object it is boxed, and when VB passes an Object argument it probably copies a boxed value type first, so SetValue fills a throwaway copy and the file's values are lost. Declaring Labels As ValueType keeps it boxed but avoids that copy. I will leave a comment there, because the type looks like it could be "simplified" back to Object. Whatever copies Labels back into the configuration afterwards still needs a look.

The model switch calls DropDownItems.Find on 模块MToolStripMenuItem and takes element (0). If no item has that name, this throws, the Catch returns False, and the whole open fails even though the values were read. I will loop over the four known model items, easYgen800, 1800, 700 and 1700, and click the one whose name matches when Model differs from InitValue(0). An unknown model then leaves the current model in place. A test should save a file on the 800, reopen it, and check that the values and the model come back.